The supplier opening-balance (saldo awal) list ignores the address and city filters. Typing part of an address or a city name still returns every supplier that matches the code/name search, so the user cannot narrow the list to the suppliers in one street or town. Both filters should work case-insensitively on partial text, together with the existing code/name search, and leaving a filter empty should mean "no restriction".

In the supplier saldo awal method of HutangDao, the code builds two fragments, Query for Alamat and Query2 for Kota, but never appends them to CommandText. The select only carries the @Cari condition, so the filters never take effect. The fragments also could not simply be appended as they are. They refer to an unqualified Alamat and to NamaKota, while the statement selects only from supplier, and the city there is probably stored as kota_. They also splice the user's text into the SQL with manual quote doubling. I will point the fragments at supplier.alamat and supplier.kota_, append them after the code/name condition and before GetOrderby, and bind the values as @Alamat and @Kota with surrounding % and ToUpper. That matches how @Cari is already handled and removes the need for hand escaping.

There is one edge case. The parameters must be added only when their fragment is present, so the same `!= string.Empty` checks guard both the text and the AddWithValue calls. An empty filter then adds neither. The test should insert a supplier with a known address and city, such as 'JL. MAWAR 1' in 'BOGOR', then call GetSaldoAwalSupplier with an empty search, lowercase partial address and city, and KODE ascending. It should assert that only that supplier's code comes back. This pins down filtering, case-insensitivity and the corrected column names.